The generated element classes cannot yet be used to read or build a GAEB document through their typed members. Values like Qty, UP, CONo or QU, att_ attributes, and the create_ methods for new children (plain, _after, _befor) need to work on the node engine. Descriptions must be readable and settable as plain text or RTF. gCheck should report values that are not valid numbers for their typed property. Items and categories need a correctly formatted ordinal number from the BoQ breakdown. All of this matters so that documents can be built, written, read back and validated through the typed API.

Today G_Object gives the engine-backed basics: the node address, its record, attribute access, CreateChild, reading and writing. Nothing in it maps a named value element to a typed value. The generated GX_ classes are gaining properties such as Qty, QU, CONo and att_ID, plus create_X, create_X_after and create_X_befor. Each of those needs a small shared helper in the base class, so the generated code can stay one line per member.

For value elements, I want ValueElement(name) to return the text of the first child with that name, or "" when it is absent, so getters never return null. SetValueElement adds the child last when it is missing, sets its text, and removes it when the value is null. Numbers go through typed wrappers that parse and format with CultureInfo.InvariantCulture. That way a German locale cannot turn 12.5 into "12,5" in the XML. A failed parse gives 0 and does not throw, because a getter on a malformed file should not crash. Attribut wraps AttributeValue and returns "" in the same way. Every helper except Attribut checks NodeAddress == 0, directly or through ChildRecord, so an empty wrapper reads as empty and ignores writes.

Returning 0 hides bad data, so CheckValues catches it. It uses reflection over the public instance properties of double, uint or int type, skipping the ones declared on G_Object itself. It tries to parse the matching element text and adds a warning (Warn_ElementIstNotNumeric, MESS_GXML_WRONGDIGITINELEMENT) naming the property and the bad text. Then it recurses through the children, iterating over a copied array of them. Reflection saves emitting a check per generated class, and the property name equals the element name by the generator's convention. gCheck on the document calls this.

Text elements such as Description or LblTx hold paragraphs of p elements, sometimes nested in deeper structure. TextElement follows a path of child names, gathers every p in the subtree, and falls back to the node's own value when there is no p at all. It then joins the lines with CRLF or builds RTF through GaebRtf. SetTextElement creates the path where it is absent, flushes the node and writes one p per line. It accepts \r\n, \n or \r as line breaks, so "a\nb" reads back as "a\r\nb". A test should pin down that round trip and the outline text.

gGetFormattedRNo collects the RNoPart of each Item or BoQCtgy up to the BoQ. It pads each part to the Length of its BoQBkdn level, taking the levels of Type BoQLevel in order for categories and the Type Item level for the item itself. Numeric parts are zero-padded and others are padded with spaces. When the breakdown has too few levels, or an item has no item level, it reports Err_MissingBoQBkdn and returns the raw parts joined by dots, so the caller still gets something usable. Nodes that are neither an Item nor a BoQCtgy get "".

Tests should build an Award with the creators, write it, read it back and compare the typed values. They should also check the ordering of _befor and _after inserts, including null for the first and last position, and confirm that gRemove works.